Two local variables in the Config code have misleading names. When a newly installed component is matched to an existing menu entry, a flag named tIsNotListed is set to true, so the name says the opposite of what the flag means. In the install-package reading code, the parsed install file is held in a variable called _installb, which is unclear. Rename both so the names match their meaning, with no change in behaviour, so future edits to menu registration and package installation are less likely to introduce mistakes.

In the menu refresh code, for each type whose assembly file is in mtFileNames, I walk MelmeZo.Menu.Items looking for an entry that matches. When I find one, I update it: IsSeperator is set to false, Component to the type's full name, Text to the short component name. Then the flag goes to true and the loop breaks. If the flag is still false afterwards, a new MenuItem is added. So the flag really means "this component is already listed", yet it is called tIsNotListed, and the check `if (!tIsNotListed)` reads as a double negative that says the reverse of what happens.

The right fix is a pure rename to tIsListed. I could flip the logic so a not-listed flag starts true and gets cleared on a match, but that touches the control flow for no gain and could introduce a mistake. With the rename, the initial value, the assignment inside the match and the negated check all stay as they are, and they now read correctly.

The second rename is in the loop over zip entries, where each entry is saved to a temp file and parsed into a Runtime.InstallFile. The variable is called _installb, and what the "b" stands for is unclear. I'll call it _installFile. It is used in the switch on Type, where XMLFile is set under the component's Name folder for "module" and under "Update" for "core". It is also used in the validity check, where an empty Name, or an XMLFile that is set but not inside the startup folder by IsInsideFolder, causes the temp file to be deleted. Otherwise it is returned. Every use sits within that block, so renaming it there covers everything.

Both are locals, so nothing else in the project should need updating, and no behaviour changes. Existing behaviour is what any check should confirm. A component already in the menu is updated in place rather than duplicated, and a new one is appended. Package reading still returns the first valid install file, or null if none is valid.